The social test suite has no coverage for the part of versus that is actually played. Today nothing checks that a challenge played against a friend reaches the server with the right accounts, game and score. Nothing checks that the friend sees it in their waiting tab with the score to beat. Nothing checks that answering a challenge removes it, records who dominates whom, and shows both sides the result with the gold paid out only once. These are the moments real players care about, and a regression in any of them goes unnoticed. End-to-end tests are wanted that drive both players through the host against a shared server.

The social tests already cover friends and some versus bookkeeping. The last existing case checks a loser's money, expecting "125", and checks that VersusResults in the store is empty. What is missing is the round itself: starting a challenge from the versus screen, playing whac-a-mole, and following the result on the server and on the other player's screen. I want two scenarios. In the first, a challenge is created and delivered. In the second, an existing challenge is answered and settled for both players.

For creation, Alpha's owner opens VersusButton, picks the game and the friend Bravo, presses CreateVersusButton, and plays. To get a non-zero score I need real hits. MiniGameTests already builds the nine-hole tap sequence inside its whac-a-mole test, so I am lifting that loop into an internal WhacAMoleTaps(rounds) helper and reusing it here with fewer rounds. I am also making Number and Session internal while I am in that file. Faking a score in the store would skip the very path I want to test: the game reporting its score into the request.

The end dialog in a versus round has to differ from a solo one. There is no RelaunchPrefab retry, and KamasGainText is "0 K" because a challenge pays no gold up front. I read the score from ScoreText and assert it is above zero. Then I check the stored VersusRequests entry: the AccountFrom and AccountTo of the two pets, GameId 0, and that same Score. On Bravo's side, the VersusButton badge reads CountText "1", and PanelWaiting lists a RequestPrefab with PetName "Alpha" and that score. The score is matched literally here, while the end dialog shows it zero-padded, as the "00000000" in the loss case suggests.

For answering, I seed the request directly with AddToStore: Bravo challenges Alpha with Score 10 and Gold 1. Alpha plays one tap and then nothing, so the score is 0, which does not beat 10. That is a deterministic loss, so the dialog must show DefeatPanel and not VictoryPanel. After that, PanelWaiting should be empty with NoRequestPanel showing. PanelResults shows Bravo without MedalWin, and the result detail gives WinnerScore 10, LoserPetname Alpha and LoserScore 0. Alpha's money ends at "125", the same figure the existing loser case expects.

On the server, the request list must be empty and a single Dominations entry must name Bravo as AccountWin and Alpha as AccountLose. Then Bravo's owner runs. In the create tab's FriendPanel, Alpha appears with MedalWin and DominationScore 10. The results tab shows the win. Money reads "200", which I assume means +100 on a starting 100. Finally VersusResults ends up empty, so the result is consumed and the gold cannot be claimed twice. That "once" is the real edge case. A result left behind would pay again on the next visit, and checking the emptied store pins that down.

Whatever the versus code needs to make these pass, the tests should fix the visible contract: the element names, the texts, and the store shape (Uid, AccountFrom, AccountTo, GameId, Score, Gold). They should not fix how the contract is implemented. The timings (wait 40, wait 5) leave room for the round to end, since a whac-a-mole round is lost once three moles are missed.